Abandoning a quest always refunds one quest point, even when the quest was only offered and never accepted. So abandoning a group such as the daily quests can hand out points that were never spent. That inflates the point count and can make quests available that should stay locked. Only abandoning an accepted quest should give a point back.

Today AbandonQuest calls quest.Abandon() and then always calls ChangeQuestPoints(1). AbandonQuests walks a group's quests lazily and calls AbandonQuest on each, and the doc comment says each abandoned quest refunds one point. A point is only spent on acceptance, though, so an AVAILABLE quest that gets abandoned creates a point out of nothing. The fix is to look at quest.Data.State before Abandon changes it, because after Abandon the state reads ABANDONED and the earlier state is lost. I refund only when that earlier state was ACCEPTED. I also update the doc comment to say this. The lazy enumeration is unaffected, since the list still does not change.

A test should accept one side quest so it holds the only point. It should then abandon the daily group, whose one quest is merely offered. It should check that the daily quest reads ABANDONED while the other side quest stays AVAILABLE, so no extra point was granted.